Loading monster group CSV data can fail in two ways. A row that ends before a character slot throws an index-out-of-range error. Spawn coordinates are read with the machine's locale, so on systems where the decimal separator is a comma, values like "1.5" fail to parse or come out wrong. Short rows should simply mean no character, and coordinates should parse the same on every locale.

In the method of MonsterGroupDataParser that builds a LocalCharaData, the code checks string.IsNullOrEmpty(inputData[idx]) and never checks whether idx is inside the array. When a CSV row is trimmed, or has fewer trailing columns than the maximum group size, that read throws and breaks the parse. I'll add idx < inputData.Length ahead of the emptiness test. Because of short-circuiting, a missing column is treated like an empty one, and localCharaData stays null, which the method already returns when the slot is empty. This guard covers only the key column. The two coordinate reads right after it still assume those columns exist, so a row that stops partway through a slot still needs a look.

The spawn values go through float.Parse with no culture, so they depend on the current thread's culture. Passing CultureInfo.InvariantCulture makes a "." in the data work on every machine. A test should cover three cases: a row shorter than the slot index, which should yield null; "1.5" under a comma-decimal culture, which should give 1.5; and empty coordinates, which should still give 0.